The main-item settings layout has no way to be told what it should display: the chosen catalog and the catalogs it is compared with. It also cannot hold off reloading its lists while the catalog tree is still being queried. Both are needed so the settings window shows the right data without flicker or stale reloads.

Today this view model in QB.Core.ViewModels carries SelectedIndex, WindowName and the report file the settings attach to, set through QbService.ShowZYSettings. Nothing here records which catalog the layout is showing or what it is compared against. The new Args type (a Catalog plus a list of ComparisonCatalog) has to reach the view somehow. I am adding an Args property typed as object, backed by a field and raised through SetProperty, so a binding or controller can react when the selection changes. I keep it as object rather than Args, probably so the layout stays loosely coupled to the payload. A typed property is the obvious alternative and would read more clearly, but it would tie this class to the payload.

I am also adding a CanUpdate flag that defaults to true. It goes false while the catalog tree is being queried, so the lists are not reloaded mid-query. Because the default is true, nothing changes for existing callers. The controller that drives the query, probably ZYSettingsController, has to set CanUpdate to false and then back to true, and it has to do that even if the query fails. The list view model now exposes ItemsSource and RefreshUI, and whatever refreshes it should check this flag first. A test should pin down three things: CanUpdate starts true, setting either property raises a change notification, and no reload happens while CanUpdate is false.